Only the Forest level gets any props in the scenes the test harness builds. Every other island, including SkyIsland and Mountain, comes up with just the scene manager, camera, ground, sky and dragon. That means none of their props can be tried from a level the way a player would meet them: the seesaw, crocodile, cotton candy, flowers, mushroom, sandpit, soil, skunk, tyrannosaurus and woodpile. Each of these islands should come up with its own props, laid out along the ground and wired as their scripts expect, so tests can walk the dragon up to each one and play it.

Right now `BuildIslandLevel` takes a single `bool isFree`, and the caller computes it as `level == "Forest"`. The flag does two jobs. It sets `MS_EXP._IsFree`, and it decides whether the forest scenery, the bump tree and the jump stakes get built. Any level that is not Forest falls through to the same bare layout. A bool cannot tell SkyIsland from Mountain, so it is the wrong thing to pass. I'll pass the level name instead. `_IsFree` can be derived from it inside the method, still as `level == "Forest"`, so that flag behaves as it does today.

I could add more flags or an enum, but the caller already switches on level strings for Logo, HomePage and SelectLevel. A `switch (level)` inside the island builder with cases for "Forest", "SkyIsland" and "Mountain" keeps that style. The Forest case keeps exactly the four calls it has now. Any other name still gets the bare level, which is the same as today.

Each island gets five props, spaced 15 units apart starting at x = 15. Their 5-wide triggers never overlap, and a test can drop the dragon just short of one without touching its neighbour. Each prop has its own builder that fills in the script's serialized fields. Several shapes repeat across them. There is a spot at the dragon's standing height (y = -1). There is a trigger box. There is a button that swells through a `TweenScale` from one to 1.2. There are prefabs that scripts probably load or instantiate by name. I'll factor these into `Spot`, `ScaledButton` and `Prefab`. `Prefab` builds the object under an inactive holder and registers it with `Resources` by name, so the template itself never runs and only its copies do.

A few props need care. The crocodile's animator sits on the prop, while its sprite is a separate object. The script probably hides the sprite during the scare, and the animator has to keep running so the idle plays again while on screen. The soil is its own trigger, and the skunk's start spot doubles as its trigger, so the box goes on those objects directly. The skunk's mask gets a `Ferr2DT_PathTerrain`, probably because the script reads it to darken the scene; that is worth a look. For the flowers, the sandpit and the woodpile, the object whose leaving the screen resets the prop has to be placed so it stays visible during the ride. The flower top sits at y = 2 for that reason, since the camera looks up at the bite.

The test helpers `GoTo` and `Alpha` live privately in `PropTests`. A sky-island test class will need them too, so they move up into `GameTest` as protected members. I'll also add an `AssertBackAt(spot)` there. It checks that the dragon is active, near the named spot and under `PlayerControl`, and that the camera is following again.

Tests should load SkyIsland with the game bought and drive each prop end to end. For the seesaw, the button shows at full alpha, a tap starts the clip at the load's speed and hides the partner's sprite, and `RestPlayerPos` leaves the dragon back at `SeesawEnd`. For the crocodile, the idle repeats at bounded gaps while on screen, the animator is disabled once the dragon walks away, and the sprite vanishes and comes back around the scare. For the cotton candy, the eating side follows the dragon's approach. Mountain's props deserve the same treatment.